In the harvest processing list, two things misbehave. After searching by number, clearing the box and searching again still shows only that one record, not the whole working period. And when fetching fails, for example because the server cannot be reached, no error ever appears. An empty search should list the period again, and fetch failures should show a message.

When the search parameter is empty, the presenter calls GetHarvestProcessingAsync without resetting _harvestProcessingId. A number searched for earlier therefore stays applied, and the list keeps showing that one record. Clear probably resets the id already, so I set _harvestProcessingId to 0 before the call, making an empty search behave like Clear. In the fetch's catch, the code builds an error text from ex.Message and the inner message, hides the loader through OnFetched, and then throws a new Exception. Nothing awaits this task, so that exception is lost and the user sees nothing. Rethrowing only helps if some caller awaits and handles it, and none does. So I show the text with MessageBox.Show under "Attention", still after OnFetched so the loader never stays stuck.

The maintain presenter has the same unobserved-throw pattern and gets the same treatment. A failed update there also restores _isEditing, so the next Save does not create a duplicate record. The test should search by id, then search with an empty box and check that both records return. It should also stop the server and wait for a message starting "Attention: Error : ".